When a monster is powered up or evolved in the Menu scene's Monster tab, the power-up and evolution shows do not come up as the game plays them. Their prefabs carry nothing the shows need: no target and material cards, no rank labels, no level counter, and no fade a tap can end. The player has no working way to close the show and get back to a page that accepts input. The wanted outcome: both shows play, ignore a tap that comes too early, end on a tap once they allow it, and leave the Monster page uncovered and usable.

The Monster tab setup places the MENU_MONSTER pages, the card grids and slots they bind by name, and the buttons, and it ends by adding MenuMonster. Nothing sets up prefab/MONSTER_COMPOSITION or prefab/MONSTER_EVOLUTION. Their controllers, MenuMonster_kyouka_move and MenuMonster_sinka_move, probably look up their children by path. Since those children hold no components, the show has nothing to drive, and no fade exists that can call StartFadeOut. I want the parts each show reads declared where the rest of the tab is declared, and the file's header comment should say it now covers both shows too.

The two shows share a shape. Each has an animated card 00 with its card texture and a row of numbered material cards, each with a card texture and an eff_card_glow. Composition has ten materials plus ball00 and ball01 on each. Evolution has five places. So one helper takes the prefab, the base path, the count and any extra children. It formats indices as two digits so the names match 01 through 10. Composition also needs rank00 to rank02 and num_level, a NumberFont with digit sprites 0 and 1. I could write every path out by hand, but the repetition would hide the one real difference between the shows.

The fade is the part that matters for ending the show. KyoukaFadeOut and SinkaFadeOut each need a UISprite, a BoxCollider to take the tap, the FadeOut component, and a UIButtonMessage aimed at the controller's GameObject with functionName set to StartFadeOut. A second helper builds that. The controller has to exist before the button can point at it, so I pass the result of InPrefab for the controller straight in. Whether a tap counts is left to the controller and FadeOut. A tap that comes too early must be ignored, not queued. I should check how the controller gates this rather than assume it.

The tests should end each show through a new EndShow helper. It taps the fade once too early and asserts the show object is still there. Then it taps again after waiting and asserts the show is gone, the Dialog FadeOut sprite is off, and a page button's BoxCollider is on again. It covers the upgrade page's button_upgrade, where the level label should read "6 / 20" afterwards, the max-level power-up before btn_back, and evolution before the page arrow.